The new order entry panel that shows the buy/sell prices, spread and VWAP no longer lines up with the shared core, localization, font and tooltip APIs. Those were renamed or moved elsewhere in the codebase, so this panel still calls entry points that are gone. It needs to build again against the current names and behave exactly as before. That means the same VWAP panel visibility rule, the same lots-to-units scaling, the same choice of pricing account for both rows, and the same fonts, tooltips and localized texts. Nothing visible to users should change.

Today this panel reaches into several shared services by their old names. In the constructor it reads a boolean through `Resources.Localizer.GetFlag` and inverts it. That sets both `showVWPPanel.Visible` and `_isPanelVisible`, which gates the hover and click handlers. When it walks the level 2 book, it checks `GetTradingSettings().IsQuantityInLots` to decide whether to multiply the quantity by `currentOrder.LotSize`. It picks a pricing account through `GetCurrentUser()?.PrimaryAccount` and calls `GetAskSide`/`GetBidSide` on the level 2 data. For presentation it uses `ToolTipManager.Current2()`, `GetFontSettings()` and `Resources.Localizer.GetString`. Those calls no longer match the current shared APIs, so the file stops building once they change.

The fix is a straight rename of each call site to its current equivalent, with no change in logic. The localizer flag read becomes `GetBoolean`, and the leading `!` stays. The lots setting is now read as `GetSession().IsEnabled`. The quantity control makes the same swap in its `Quantity`, lots getter and estimate formatting, next to comments about lot/unit conversion, so I take it to be the same setting under a new name. Before relying on that I still need to confirm it in the session type. The user's account is now `Account`, and the book sides are `GetAskBook`/`GetBidBook`. Fonts come from `GetFonts()`, with the same font members: large, small, mini bold, `Font14Bold` and medium. Tooltips go through `ToolTipManager.Current()`, and strings through `Charting.Localization2.Translate`.

I am not restructuring anything here, for example by caching the session or font object in a field or by folding the duplicated account expression into a helper. The account rule is repeated on purpose in the book-walk code and in `UpdateQuotePrices`, and the comment says both rows must price against one account. Keeping two copies means I have to rename both in step. If only one moved from `PrimaryAccount` to `Account`, the rows could diverge, and that is the main risk. Caching the session would also change when the lots setting is read, which could hide a user toggling it at runtime.

Some edge cases must survive untouched. `GetCurrentUser()` can return null, so the `?.` access stays, and a null account still flows into the book calls as before. The compact/existing-account/no-local-account fallback condition is unchanged. The lot multiplication still only happens when `currentOrder` is non-null. In `Localize`, the VWAP font assignment and the `N_AText` fallback must still run before `snapshotControl?.Localize()`. Otherwise the "N/A" text used by `UpdateQuotePrices` would be stale.

Beyond this file, other panels and controls are being moved to the same names. The quantity control, the order modify form (expiry conversion and the received-by check) and the aggressor balance panel all change together. The quantity control uses a different tooltip entry point, `Forms2.ToolTipService.Instance()`, than the one this panel uses. I will keep each file on the call its own surroundings expect rather than unify them here. Any remaining callers of the old names elsewhere still need a search.

A test should pin down a few things. Toggling the localizer setting hides or shows the VWAP panel inversely and gates the handlers. With the lots setting on, the walked quantity equals the entered quantity times the lot size; with it off, the quantity is left as is. Compact mode, an account set on the order processor, or a null local account all price against the current user's account, in both the book walk and the quote row. The spread and price tooltips mirror the panel texts, and the N/A text appears when no quote is available.